When the rig is set to imperial units, the centre line distance on the bore setup screen is checked against the maximum limit as if the typed number were metres. In feet, a legitimate bore of a few thousand feet gets refused, and the limit is wrong in any non-metric unit. The limit should apply to the real distance, whatever unit the rig displays.

Today IsValidCenterLineDistance parses the string and accepts it if it is above 0 and at most ValidBoreConstants.MaxCenterLineDistance. That constant is in metres, but the user types the value in the rig's display unit. With the distance unit set to imperial, a value of 2500 (about 762 m) fails the check and the bore end never moves. The validator has no way to know the unit because it is constructed with no arguments. My fix is to give the validator an IRigSettingsService in its constructor. It builds a UnitsService from the rig configuration and converts the parsed value to metres before comparing. The zero check stays on the raw number, since the sign doesn't change when converting. I build the UnitsService once, at construction. That is fine for now because the validator is created together with its screen, but it will go stale if the rig units change while the screen is open.

The bore setup page and the test helpers construct the validator, so they need to pass the rig settings service. The tests should cover two feet values. 2500 should be accepted and place the end about 762 m away. 6600 (about 2012 m) should be refused, leaving the end where it was. The invalid-field case that used 2001 moves to 6562 so it still exceeds the limit in feet.